Cancelling the login dialog does not abort the login. Whatever is in the fields, often nothing, is saved as the credential and used. A saved credential that turns out to be wrong is probably reused on every later request, so the user never gets asked again. Cancel should abort authentication and save nothing, and a saved credential should not be reused indefinitely.

Today, when GetCredential finds nothing for the host and realm, I show the login dialog on the UI thread through MainWindow.m_MainWindow.Dispatcher.Invoke. I ignore the ShowDialog result and always read user_login.Text and user_pw.Password before calling SetCredential. A cancelled or closed dialog therefore stores and returns empty or half-typed values. When GetCredential does succeed, the entry stays in m_AllCredentials. If the server rejects it, the same pair probably comes back every time and the prompt never appears.

I'll treat any bResult other than true as a cancel. A return inside the lambda only leaves the lambda, so I set a bCancelled flag there and return false from the method after Invoke, skipping SetCredential. Making the lambda return a value through Invoke would also work, but the flag keeps the current shape. For the success path, I remove the found entry with FindCredential right after GetCredential returns it, so the cached pair is used only once and the next request prompts again. I still need to check what FindCredential returns when nothing matches, and that Remove tolerates that. Tests should show that cancel returns false and stores nothing, that OK stores and returns the typed values, and that a cached credential is used once and then prompts.